The vector save and load paths in the signature control are hard to read, and they raise compiler warnings. In the loader, the segment and point counts sit in variables named `tmpInt` and `tmp2Int`. The save path declares an exception variable only to copy its message into a local that nothing reads. It also uses a local called `Size`, which shadows the control's own `Size` property. A few other spots have redundant casts or dead initialisations. The goal is clearer code with no change to file format, validation or drawing output, so later fixes to this serialization are easier to review.

The save routine takes the bytes from `GetRawData` and writes a two-byte length prefix, then the bytes themselves. A `checked` cast to `UInt16` guards that length. The loader reads width, height and a segment count, and rejects a count that is negative or larger than the remaining bytes divided by `sizeof(int)`. For each segment it reads a point count, checks it against the remaining bytes divided by `2 * sizeof(int)`, and fills a `Point` array. None of that logic is wrong. The problem is that `tmpInt` and `tmp2Int` hide what those bounds guard, so a reader has to work it out from the comments.

I'll rename the two loader variables to `segmentCount` and `pointCount`. Every comparison, every loop bound and the array allocation stay exactly as they are, using only the new names. In the save routine, the local `Size` shadows the control's `Size` property inside a control class. That is confusing, so it becomes `size`, and `sigArray1` becomes `sizeBytes` to say what it holds.

The catch block currently binds `e` and assigns `e.Message` to a string that nothing uses, which is just an unused-variable warning. I'll change it to `catch (Exception)` and drop the dead assignment. The rethrown message, "The file {0} can't be created", and the `result = false` assignment stay as they are. I'm not going to pass `e` as an inner exception right now. It would be useful, but it changes the thrown object and is a separate decision.

There are two small cleanups. In the guide drawing, `x` and `y` are already numeric and `DrawString` accepts them as floats, so the explicit `(float)` casts are noise and implicit conversion gives the same values. In `UnStreamInt`, the `data` array is initialised to null and then assigned on the next line, so I'll fold that into one declaration. I'm deliberately leaving its logic alone: it still sizes the buffer with `Marshal.SizeOf(Int32.MaxValue)` and ignores the return value of `stream.Read`. Both are worth revisiting later, but changing them here would mix a behaviour change into a rename.

No other file needs to change, because these are all private locals. Tests should pin down the unchanged behaviour. Saving then loading a signature should round-trip the same width, height, segments and points. A file with a negative or oversized segment count, or an oversized point count, should still make the load return false. A raw-data array longer than `UInt16.MaxValue` should still make the save throw the same "can't be created" message.